ReportModel in AppBootstrap does not build: it pulls in namespaces and types that this project cannot resolve, such as the BLFactory, document, report-element and cache namespaces. It should compile against what AppBootstrap has, still acting as an IReportDataProvider, so the report code and its tests can run.

Today ReportModel imports Foundation, BusinessLayer.Document, Service.ReportElement, Support.DataSetReporting, Interface.BLFactory and Service.Utils.Cache, and aliases IObject. Those references keep the file from compiling here. The body probably also needs members the class does not declare, such as the data services, a company standard and the interface's load and render methods.

Rewriting the whole class would be the heavier route. Instead I make ReportModel partial and drop the imports that no longer resolve. A companion part declares ReportServiceBase as the base class, holds the two service fields, exposes CompanyStandard as CompanyStandard2, and declares LoadReportData and RenderReport. Those two methods only throw NotImplementedException for now, so any caller fails loudly instead of silently. Parts that name a base class must agree on it, and the IReportDataProvider list stays in this part. Helpers the body reads, like the article lookup on Project and the login-cache accessors, probably have to exist elsewhere in AppBootstrap as well. I still need to check that the constructor and the rest of the body compile without the dropped namespaces. A test should pin down that the project builds, that ReportModel can be built through the kernel, and that CompanyStandard returns the base value.